The theme palette exposes its colours under single-letter names such as C, c, D, d, E and e, so code that paints the chart document tabs and the minimized-chart tray reads like a cipher. Nobody can tell from a call site which colour is the tab background, which is the active caption, or which is the border, and names that differ only by case are easy to mix up. I want every palette colour these panels use to have a name that says what it is for, with no change at all to what appears on screen in either the light or the dark theme.

The document tab panel paints with palette colours reached through single letters. Its own background and the content panel use Palette.C. A tab header fills with c when it is active and d when it is not, and its text uses D or E to match. A tray entry fills with d, outlines itself with e, and draws its caption, restore icon and close glyph in E. The palette class explains the letters only by a comment that maps them to ColorSlot numbers. So c against D and d against E decide between a caption fill and its text colour, and a one-character slip still compiles.

I want to name each accessor after its role and remove the letters. Keeping them beside new aliases would leave two spellings for every slot, and old ones would keep creeping back. Once the letters are gone the compiler flags every remaining caller, including the server list popup and the instrument cards that read currentTheme and DarkPalette, so nothing is missed. The mapping has to keep each slot: C (ColorSlot05) becomes Workspace, c (06) becomes ActiveCaption, D (07) becomes ActiveCaptionText, d (08) becomes InactiveCaption and E (09) becomes InactiveCaptionText. For e (ColorSlot10) I am pointing callers at Border, which is not among the new role names I am adding. I still need to confirm that Border reads ColorSlot10 in both palettes, or the tray outline colour will quietly change.

In this panel the edge cases are the case-pair swaps. An active tab must keep its fill and text in the active caption pair, and an inactive tab must use the inactive pair. The tray reuses the inactive caption fill and text for its caption and both glyphs, and that should stay so. Any slot that loses its letter but has no role name yet needs a look across the project, because a caller of it will no longer compile until it is given a name.

A test should pin each named accessor to the slot its letter read, for both the light and the dark palette. A rendering check should then compare the active and inactive tab colours, plus the tray fill, border and glyph colours, against the values they had before. That way a swapped pair or a wrong Border slot shows up rather than slipping through as a small colour change.